Once a PDA error has been reported and the user clears it with ClearError, the driver never fetches or reports it again, even though the device still has it. After a clear, an error that is still present should be fetched and reported once more. Otherwise the user loses sight of an active fault.

In the error queue trim loop, entries are dequeued from the front only while their ErrLevel is below EnumPdaLogLevel.Error. The first entry at Error level or above stops the loop and stays queued, along with everything behind it. So an error that has been reported and then cleared stays at the head. It probably blocks the driver from fetching SE again, which is why a cleared but still-active error never shows up a second time. I will change the comparison from >= to >, so entries up to and including Error level are trimmed. Only entries strictly above Error level still stop the loop. The trimming still happens when not connected, and I will update the comment to match.

The existing test already checks that warnings clear at once, that no SX is sent, and that the two errors (35076, 35154) are reported once. I will rename it to say "until cleared" and extend it. After ClearError returns true while the device still reports the errors, the test should see a second SE request, and the reported count should reach 4.